The stepped, filled and histogram line-drawing models all inherit their marker, pen and init/exit hooks from a shared base whose type and member names say nothing about what they are. Reading Draw means remembering which short name is the marker, which is the pen and which is the pen's backing object, so reviewing or fixing the band-colouring logic is slower and easier to get wrong. The base type and these inherited members should have descriptive names across every line style, and drawing output must stay exactly the same.

Today Aeg, the stepped line model, derives from Aee and implements Adj. Its constructor calls arm(false, false, GlobalContext). It overrides arm, which calls __init and returns false, and alb, which is empty. It uses three inherited members. gzz draws a marker at each kept point through gzw. hbc is the pen, which gets ApplyConfig from gzu.gzb and SetColor from hbq, and is then passed to DrawLine. hay is an Adv that __MOVE deep-copies. None of these names says which is which, and the same inherited members show up in Aef and Aeh.

The fix is a pure rename of the shared base and its members, carried through every subclass. Aee becomes LineRendererBase. arm and alb become FbInit and FbExit, which reads as the init/exit pair they already act as. gzz becomes marker, hbc becomes pen and hay becomes penObject. Its type changes from Adv to PlotPen, which is probably the same type under a clearer name, and the declaring file still needs a look to confirm that. The base class declaration and any other callers of arm or alb also need to change. I still need to search for them outside these three models, because an override that keeps the old name would stop compiling rather than quietly misbehave, and I'd rather catch that than leave a stale virtual.

I could leave the member names alone and add doc comments, as the Visufplot helpers do, where hbs, hbq and hbo keep their names and get summaries that explain the zones. For the helpers that is enough, because each appears once per call site with its meaning nearby. The pen and marker, though, are referenced on almost every line of Draw in all three styles. A comment on the base class would not help someone reading the middle of the 0-to-2 band transition. So I rename the members and keep the hbs, hbq and hbk calls exactly as they are for now.

Behaviour must not change. In __MOVE the mapping stays one to one. marker is still assigned by reference, penObject is still deep-copied (now cast to PlotPen instead of Adv), and pen is still assigned by reference, so I'm not touching the copy semantics in this pass. FbInit still calls __init and returns false. Its local variable is still called arm, which is harmless and local, so I leave it. In Draw, each hbc becomes pen and each gzz becomes marker, and the order of the SetColor, DrawLine and gzw calls stays identical. That order matters: when a step goes from band 0 to 2 or from 2 to 0, the pen's colour is switched mid-step to band 1's colour before the last piece takes the end band's colour, and the marker reads pen.GetColor afterwards. A missed or swapped rename there would colour markers wrongly without any compile error, as long as the names still resolve.

Aef and Aeh get the same treatment. Their own fields gzm and hbu stay as they are, and only the inherited members and hooks are renamed. The histogram and filled models pass pen to DrawPolygon and read the marker colour from gzu.gzb.Color or a local line colour instead of the pen, and that stays as it is.

A test should pin down Draw against a recording draw context for the stepped model. It should cover a step within one band, steps from band 0 to 2 and from 2 to 0, where the middle segment must be drawn in band 1's colour, and a step from band 1 to each outer band. It should check the sequence of line endpoints and pen colours and the colour handed to each marker call. It should also check that constructing each model runs __init through FbInit, and that __MOVE copies marker and pen and gives a separate copy of penObject.